In the expense contract, GetUserExpenseRequests and GetManagerExpenseRequests take an ExpenseSearchDto but call the parameter "request". That reads as if they receive an expense request rather than search criteria. Parameter names should match what the methods take, consistent with the other service contracts.

The expense interface in MelneTix.Core.Expense.Contract declares CreateExpenseRequest and UpdateExpenseRequest with an ExpenseRequestDto named request, which fits. The two query methods, GetUserExpenseRequests and GetManagerExpenseRequests, also name their ExpenseSearchDto parameter request. Next to the real request methods, that name is misleading. The same mismatch shows up elsewhere: CreateUser takes a UserEntryDto called search, ProcessTicketImage takes a TicketDto called search, and the attendance lookups take a UserSearchDto called request. I'm renaming all of these in one sweep so each name matches its type, and search-type DTOs become search as they already are in GetTeamDailyReports and GetVehicles.

This is a rename only, with no signature or behaviour change. Callers that use named arguments would break, so I need to search for request: in calls to these two methods. Any implementing class should also rename its parameter so its code and documentation stay in step. A test can't pin down much beyond the code still compiling and the existing call paths still working.